The hit pause states are being renamed across the characters, and Electro's hit pause code still checks the old state. Electro should keep starting its teleport when a special is pressed or buffered during an ordinary swing hit pause, consistent with the other characters.

Right now ElectroPlayer.UpdateHitPause opens the teleport only when playerData.hitPauseState is HitPauseState.STOP. It then needs a new or buffered special, no ELECTRO_TELEPORT already in abilityState, and both CanActivateSpecialFromHitstun and CanActivateSpecialOnThing to pass. After that it calls StartAbility("teleport"), and all of this runs before the base hit pause update. The hit pause states are being renamed. Candy and Cop now check SWING_PAUSE where they used to check NORMAL, and Candy's special hit pause becomes SPECIAL_PAUSE. So the old name here probably no longer exists, or it would no longer match the pause a normal swing produces. I am pointing the check at SWING_PAUSE and fixing the comment to match. I am not adding a separate Electro-only state, because the other characters gate their specials on the same swing pause.

The guards stay exactly as they are. A teleport that is already running is still skipped, and a special hit pause still does not start another teleport. Any remaining references to STOP elsewhere in the project still need a look. A test should cover three cases. A special during a swing hit pause starts the teleport, and a buffered special does too. A special hit pause does not start it, and neither does a teleport that is already active.